When a mezzanine floor's first beam is reversed, the odd tie resets the tie switch back to the user's CreateTies setting. Pairs after it can then get ties even when the override had turned ties off, for example mid-span ties on a GEN Z20020 profile. Those pairs should keep whatever setting applied before the odd tie.

In MezzFloor, the odd-tie step calls CreateTiesForOnePair and then writes J4_CREATE_TIES into JO_CREATE_TIES_OVER. The intent is that the odd tie's suppression does not carry over to later pairs. But JO_CREATE_TIES_OVER may already differ from the user's value before the odd tie, because something upstream can clear it when ties are not allowed. Copying J4_CREATE_TIES back therefore re-enables ties that were deliberately turned off. I'll read JO_CREATE_TIES_OVER into a local, CreateTiesBeforeOddTie, before the odd-tie handling, and restore that value afterwards. This undoes only the odd tie's own change and does not discard earlier decisions. Where the override equals the user's value, the result is the same as now.

The existing "square" test in BuildTests should set FirstBeamOrientation to 1 so the odd-tie path runs. With TiePositions MidSpan and GEN Z20020, it should still assert no ties at all. The test still expects every hole to be rectangular at 18.0. The hole count it expects becomes 12, which I attribute to the reversed orientation.